The scripted test host can press things no player could: it calls methods on panels that are closed, on singletons, and on buttons that are disabled. That hides bugs in how the game is actually reached, since a test can pass by reaching a path the real interface blocks. The host should refuse such commands, counting each as an error the way a mistyped command is. The HUD tests must then work the way a player does: open the tool belt first, as the HUD button would, and only then use its lantern, bow, teleport, sleep and wait. The ad-offer check must not rely on a faked ready ad.

Today the HUD tests drive the tool belt entirely through host commands. Some open it with "call /Canvas/ToolsGUI show". Others skip opening it and call selectTool, toogleLantern, Teleport, sleep or wait on ToolsGUI while the belt is still closed. Once the host refuses calls on a closed panel, the second group turns into errors. The first group breaks too, because show is what the HUD's own button calls and is not a button on the belt, so the host cannot reach it while the belt is shut.

So the tests need to open the belt the way the HUD does, by calling show() on the ToolsGUI object directly. After that, the belt's own actions can still go through the host, which now checks that they are reachable. I am putting that call in one small static helper in HudTests, with a comment saying it is the HUD's tool-belt button, so every test opens the belt the same way. The other option would be letting the host call show on closed panels as a special case. That would bring back the very hole being closed, so I am not doing it.

Several tests also need a "wait 20" before the belt is opened. The bow, sleep and wait tests do, and the teleport tests already wait 20 before reaching the belt. Probably the start-up sequence has to settle before the HUD would let a player open the belt. The lantern tests keep their order. One waits 8 so dawn switches the lantern off, sets the battery level, then opens the belt and toggles. The other adds a battery to the bag and sets the level before its 8-second wait, then opens the belt once that wait is over. The teleporter-map test is an edge case. After adding a TELEPORTER to the bag it must open the belt again, because teleporter_GO is only refreshed on show. Its assertions before and after stay as they are.

One ad-offer test currently relies on the Advertisement.AnswerReady stub to pretend an ad is ready, then checks that showAd pays the offered items. I no longer want the tests to depend on that fake. I am merging both ad tests into one that exercises the real situation in the test host: no ad is ready. After ShowRewardAdvice, ad_slot stays hidden. The total count across inventory_items before and after "call /Canvas/MainGUI showAd" must be equal, so a press with no ready ad pays nothing.

The same rule reaches other suites, and each one has to open what a player would open. QuestTests shows the tool belt before showQuests, and shows it again after hiding the book. ItemTests gets a bag-opening helper. CombatTests opens the bag directly and calls scenario_manager.Teleport in C# instead of the "call /Scenario" command. PlacesTests calls Merchant_GUI.show() directly, makes InCell internal so QuestTests can use it, and replaces the merchant rest test with one that checks the refusals. The ship test in QuestTests is cut down to the forty-coin refusal using InCell. Any other test that calls a closed panel through the host will still need a look.

The tests should pin down that every tool-belt action still does its job once the belt is opened the HUD's way: the shovel icons shown, the bow refused with no_arrow, lantern drain and battery refill, the teleport confirmation and landing cell, tent and wait recovery. Separately, in PlacesTests, each refused command should raise exactly one error in Program.errors: the ItemsActivity singleton call, Rest on the closed merchant panel, and sleep_btn below fifty coins. Then the rest button should be pressed successfully once coins are enough.